The touch and movement handling in the GPlayer class refers to the player's states through the names State2, State3, State4 and State5. These names do not appear to resolve to anything the class can reach, so the class probably does not build, and with it the rest of the game. I want GPlayer to compile again with exactly the same state behaviour as today: touches ignored from state 5 up, the tornado in state 4, and mob picking below state 3. The attack state should be written one consistent way everywhere it is set, tested or used as a switch case, so it cannot drift.

The player's behaviour is driven by an integer-like `state`. In the touch code, `state >= State5` makes new touches return early, and the comment ties that to clone summon, spin and hurt. `state < State3` gates mob picking by raycast, and `state != State4` / `state == State4` keep the tornado from switching to the "move" animation while still letting it steer via `findDirection`. The drag code in the update path applies the same test: `state <= State4 && !tornadoEnded` decides whether the hero keeps moving toward `m_touchWorldPosition`. Elsewhere the class uses plain literals, such as `state = 2`, `case 2:`, `state = 0` and `state = 1`, and one spot already uses `EState.ATK` in the clone ternary.

The problem is those `StateN` identifiers. As far as I can tell they are not declared for this class, so every reference to them is an unresolved name, and the class cannot compile. Existing code and comments fix their meaning: the comment "Clones stay committed once attacking (state 4); the hero drops back from states below 2" sits next to `EState.ATK`, and the `// 전투` case is `case 2`. So State2 is the attack state, and the others are the numbers in their names.

I could declare State2 through State5 as constants on GPlayer. That would add a second naming scheme next to `EState`, which already exists and is used here. `EState` probably holds only ATK, or at least I know of nothing else in it, and inventing tornado or hurt names without checking what else lives there is guesswork. So I will replace State3, State4 and State5 with the literals 3, 4 and 5, matching how 0 and 1 are already written. Every place that means the attack state, whether the old State2 comparisons, `state = 2` assignments or `case 2:` labels, becomes `EState.ATK`, so there is one spelling for it.

This depends on what `EState.ATK` actually is, and I still need to look at its declaration. `case EState.ATK:` inside a switch over `state` and the ternary `(clone == true) ? 4 : EState.ATK` compared with `<` only work if ATK is a compile-time int constant equal to 2, most likely a `const int` on a static class. If `EState` were a real enum, `state != 4` would stop compiling and the ternary would mix types. I will confirm that ATK is 2, not just some value, because `state < EState.ATK` for the hero and `state < 3` for picking both rely on the numeric order 0 < 1 < 2 < 3 < 4 < 5.

Edge cases to keep intact: swipe samples are still collected only when `state != 4` and within 0.8 seconds of touch-down. `tornadoEnded` still requires both state 4 and `m_isEndSkill`. Re-selecting the same mob still does not reset the attack cycle. The switch must not end up with duplicate case labels. `EState.ATK` replacing `case 2` is fine as long as no other label also evaluates to 2. Nothing outside this class should need touching, but I will search for other uses of the `StateN` names in case something else was relying on them.

A test, or a careful play session, should confirm these points: touching a mob in state 0 or 1 sets state to the attack value and plays "attack" once within range. Touching during state 4 steers without swapping to "move" or "idle". Any touch in state 5 or higher is ignored. When a target is lost, a clone in state 2 or 3 falls back to idle, while the hero in state 2 does not.